In the hide-rebars-by-host-category dialog, switching from one category to another only works once. After applying Floors, applying Walls (or choosing None) does not bring back bars that the first Apply hid. The view ends up showing the wrong set, and the user has to press Undo between every choice. Each Apply should give the right result for its chosen category, whatever was hidden before.

The command builds its rebar and fabric collectors as FilteredElementCollector(doc, currentView.Id). A view-scoped collector leaves out elements already hidden in that view. So after a first Apply hides everything except the floor bar, the next Apply's allRebars and allFabricSheets no longer contain the wall bars or the fabric sheet. Probably that is why a later Apply for Walls or None cannot show them again. Undo already works from the whole document, which is why Undo restores everything. I'll make both collectors document-wide, matching Undo, rather than adding a separate unhide pass keyed to the view. That keeps one notion of "all bars" across the command. The else branch hides the previously visible ids. Those stored lists may now hold ids of elements that have since been deleted, so I'll filter previousVisibleRebars and previousVisibleFabricSheets against the current sets before calling HideElements.

The test should chain the steps in one dialog session. Apply Floors and expect only floorRebar. Apply Walls and expect wallRebar plus fabricSheet. Undo and expect all four. Apply, then choose None and Apply, and expect the same set as after Undo. Finally, close with nothing selected: the result should be Failed, the output should contain "Error: Invalid host category input.", and visibility should stay as it was after Undo.